When a printed stream starts with plain text or a bare line end, before any escape command, the port handler fails instead of producing output. The same happens when text follows a save in the same stream. Any stream should print correctly, whatever it starts with.

The handler creates its working state through CreateNewDocument, which is probably reached only from command handling. ExecuteByte then switches on the byte, and case 10 moves to the next line using config, which is still null if nothing has set it up. PrintData draws into document, which is also unset at the start of a stream. If a save clears the document, text arriving after a save probably hits the same null. I could create the document when the port is initialised, but that would not cover text after a save. So I create it lazily at the two entry points instead: when config is null in ExecuteByte, and when document is null in PrintData.

In PrintData, the creation has to come before the deferred startNewPage check, so that a form feed still adds its page to a document that exists. A test should print three streams. The first starts with text. The second comes straight after that save and contains a form feed. The third starts with a blank line after re-initialising the port. Each saved file should have the expected page count: 1, 2 and 1.